When the route choice panel opens at a stop, the supplies it offers (car upgrades and combat tech) are not kept for that stop. Closing and reopening the panel at the same stop can show a different set, so a player can reroll the offers just by toggling the panel. At a given stop the panel should offer the same supplies every time it opens, and a fresh set should appear only after the player leaves for the next stop.

The setup code in TravelChoicePanel already reads the per-slot "TravelUpgrades" + Stats.CurrentSaveSlot string from WelmeRa.SaveSystem, but only to log it. Whatever carUpgrade and combatTech hold after the roll is what the player sees, and nothing is reused on the next open. So every reopen probably draws again from UnityEngine.Random. Embark already writes that stored string empty after leaving a stop. That gives a clear signal: empty means nothing has been rolled for this stop yet. So after the roll I call Save() when the string is empty and Load() otherwise.

I prefer this over seeding the random generator per stop, because the panel already has a save key and Save/Load, and the stored offers then survive reopening and probably a reload too. I still need to confirm that Load fully restores both carUpgrade and combatTech rather than only one of them. I also need to confirm that nothing else clears the key while the player is at the stop.

For the test, the panel only offers supplies with the Final Cut DLC installed. FinalCutAppId is currently a private constant in ProgressTests, so I move it to GameTest as a protected constant and drop the copy. The test adds Final Cut to the installed DLC and builds a GPS with a current stop and two destinations, each with a bigMapIcon. It fixes the seed with Random.InitState(2), opens the panel, records the offer names, then deactivates and reactivates it. It asserts that the names match and that Engine.Exceptions is empty.